The template-store format version is written as a bare literal 12 every place a SqliteTemplateStore is opened. That includes the preview, check, update check, processing and follow-up paths. When the format version changes, each site has to be found and edited by hand, and a missed one opens stores with the wrong version. Every call site should take the version from a single authoritative place.

Today the preview service opens its template store with `new SqliteTemplateStore(vorlagenDb, 12)` when an explicit database is given to it. The same 12 appears in the draft-copy save, the read-only load, the follow-up processing factory, `PruefDienst.Pruefe`, `UpdatePruefung` and `BetriebsZentrale.ErzeugeDienst`. One comment even has to explain that "the value 12 … are fixed arguments". Nothing ties that number to the template format it describes, so changing it risks drift between sites.

I'm referencing `RechnungTemplate.BekannteFormatVersion` at every call site. That puts the version beside the template type it belongs to, not in a store-local constant or a default parameter. A default parameter would hide the argument, and some call sites pass extra positional nulls anyway. The value should stay 12, so behaviour does not change. I should still check that `betrieb.OeffneVorlagen()` uses the same version internally and update the stale comment that mentions 12. A test should assert that the constant matches the version that existing databases are stored with, so that opening a current DB still succeeds.